The process file endpoints still check permissions against the old role set (Associate, Analyst, Admin), while the application is moving to a new role model built around readers, item owners and system administrators. Until these endpoints follow the new model, users given the new roles get the wrong access to process files: readers may be blocked from viewing or listing files, and owners may be unable to upload. Process file access should follow the new model: readers can view and list files, item owners can upload, and only system administrators can batch-delete and restore.

Each action in this controller carries a MinimumRole attribute naming one of the old roles. Uploading a process file needs Analyst. Fetching a single file and listing all files for a process need Associate. Batch delete and restore need Admin, and a comment in Restore says restore is limited to Admin, matching batch delete but stricter than the single delete. None of these names fits the new model. The sibling controllers for processes, objectives and remediation files are moving to the new roles at the same time, so this controller has to move with them.

The mapping I follow is the one used elsewhere. Read access that used to need Associate becomes Reader, and create or upload actions that used Analyst become ItemOwner. The destructive administrative actions, batch delete and restore, become SystemAdministrator. I could keep the old enum names as aliases so the attributes compile unchanged, but then the code would keep describing a role model that no longer exists. The mapping is also not a strict rename. In the remediation file controller, reads that needed Admin now need only Reader, so every attribute has to be set on purpose, not swapped by search-and-replace. Here the upload, get, list, batch delete and restore actions all get explicit new roles.

I also need to update the Restore comment so it names SystemAdministrator, or it will contradict the attribute. The comment says restore is stricter than the single delete, so the single delete action's role needs a look to confirm it fits the new model and the comment is still true. The Roles type and the logic that compares roles for MinimumRole probably change in other files. The new names have to exist there, and their ordering has to put Reader below ItemOwner and ItemOwner below SystemAdministrator, or these minimums will mean something different from what I intend.

A test should pin down the role required by each endpoint. A user with only Reader can get and list process files but gets forbidden on upload. An ItemOwner can upload. Batch delete and restore reject anyone below SystemAdministrator. A reflection-based check on the MinimumRole values of each action would also catch an attribute that still names an old role.